In the Example Demo, a wall that is shot keeps flying away unchecked, so its bricks scatter with whatever forward speed it had and impact damage against a solid object can't be shown. In the flying scene the bird is kinematic, so it never lands on or rests against the walls as a real body would. Both scenes should behave physically: the shot wall should be stopped, and the bird should be able to fall onto walls.

BuildExampleDemo makes the interface, the wall, an orbiting camera, a bird and the score tracker. Nothing sits behind the wall, so a shot wall just keeps moving along z. I'll add a static "Backstop" slab through Scenes.Make and Scenes.Shape at z 4, sized 8 by 6 by 0.5, with false for Shape's last argument, and widen the summary. With the wall stopped, its bricks should move only from the spin: the averages of x and z near zero and a wide spread in x. Impact damage against a fixed collider should come out as the speed times 1.5, and I'd expect the wall to settle at z 3.5.

The flying scene builder sets bird.rigidbody.isKinematic to true, which stops the bird from resting on a wall. I'll drop that line so the SphereCollider and Rigidbody actually collide. A test should leave the bird to fall onto the lower wall: it should stay just above the wall's top, lose a feather every half second, and end the game. Other level tests probably need adjusting too, since their timing assumed a kinematic bird.